The AI test scenes still check for old, specialised strategy names such as MissedBunt, which the AI no longer returns for these setups. Test 8 should pass when Player 2 plays card 93 normally. The test harness should reflect the AI's current strategy vocabulary so that failures mean real regressions.

Right now AITest8's ProcessResults passes only if the chosen card is 93 and bestPlay.strategy equals AIBestPlay.Strategies.MissedBunt. The scenario has Player 2 trailing 1 to 3, with runners on first and third and 52 and 93 in hand. The AI's strategy classification seems to have moved toward a plain NormalPlay value for ordinary card plays. Sibling tests are also being moved off Pitch, PlayAndDiscard and OffensiveImmediateOutDeckPitcher. So test 8 probably fails because the label is wrong even when the card choice is right.

I'll keep the card check strict at 93 and change only the expected strategy to NormalPlay. The summary comment and the inline comment need to say the same thing, so neither still mentions a missed bunt. I won't loosen it to accept any strategy, because the test should still confirm that the AI treats this as an ordinary play. Other AI test scripts need the same update, and I should look through the remaining ones for stale enum names.